TabControlAcquire and its sibling step panel carry the same experiments-tab scaffolding: GUI-manager registration, the tab control with margins, and the experiments tree page. Acquire should keep its own acquire and setup pages on top of that shared part. Behaviour must stay the same.

This file is the base panel. It already owns the shared pieces: the registration flag m_bRegisterAtGUIManager, the margins m_XOffset and m_YOffset, the RALVONOTabControl m_LMSTabControl, the TabPageExperiments page and the experiment tree. TabControlAcquire still builds all of that itself in its own constructor and InitializeComponent, and it registers and unregisters with GUIManager itself too. To make Acquire derive from this class, calling base("TabControlAcquire", bRegister) and then adding its own pages, the subclass needs access to the tab control so it can append pages, and to the registration flag. So I change those three fields from private to protected.

The experiment tree field and the margins stay private, since the subclass does not touch them. The subclass now relies on the base for registration and unregistration, so I still need to check that the base really unregisters on dispose. A test should check four things: the tab order stays Experiments, Acquire, Setup; the pages still follow the data-source change; registration happens only when bRegister is true; and unregistration happens on dispose.